The troubleshooting panel keeps its two reset confirmation dialogs in fields called cmb1 and cmb2. The names don't say which box asks what. One asks whether to restore factory defaults at all. The other asks again when a network is currently connected. Anyone reading the readiness-lost handler or the reset button handler has to trace the constructor calls to tell them apart. Please give these fields names that describe their purpose, with no change in behaviour. The goal is for the reset flow and the code that closes open boxes on lost readiness to read clearly on their own.

The panel holds two lazily created CustomMessageBox fields, cmb1 and cmb2. In OnResetToFactoryDefaultsPushBtnPressed, cmb1 is built the first time it is needed. It uses the "TroubleshootingTabPanel_ConfirmOperation" string and the AccessibleName "ConfirmRestoreFactoryDefaultSettingsMB", and is shown with CustomShowDialog only if it is not already visible. Anything other than Yes returns early. If NetworkHandler.ConnectedNetworks.Count is above zero, cmb2 goes through the same pattern with the "ConfirmOperationBecauseConnected" string. Separately, when control or media readiness is lost, both boxes are closed if they exist and are visible, and the reset button is disabled.

The problem is purely readability. The numbered names carry no meaning, and the readiness-lost branch shows it most: it closes cmb1 and cmb2 without saying what they are. I want names that say what each box confirms. I'll use confirmResetBox for the first and confirmResetWhileConnectedBox for the second, because the second exists only to re-confirm when a connection is up. Sibling dialogs in this area are getting the same kind of cleanup, such as a success box formerly named system and a label array formerly named temp, so this fits.

I'm sticking to renaming. I could go further, for example by pulling the "create if null, show if not visible, bail unless Yes" pattern into a helper, or by not caching the boxes at all. I'm not doing either. The caching matters because the readiness handler needs a reference so it can close an open box from outside. The visibility check also has a subtle behaviour that a refactor could easily change. If a box is already on screen, no second copy is shown and the check falls through without waiting for an answer. I don't want to alter that as a side effect of cleanup, so the control flow stays exactly as it is.

The edge cases are the ones the code already has, and they need to survive unchanged. The null checks before Close and before construction stay. The visibility guards stay. The default-to-No argument to CustomShowDialog stays. The early return on any non-Yes result stays. The AccessibleName strings are the externally visible identifiers, which accessibility tools or UI automation may well rely on, so those must not change even though the field names do. The resource string keys stay as well.

There are three places to update: the field declarations near _waitForRadioOffTimer, the readiness-lost closing block, and the two halves of the button handler. The fields are private, so nothing outside this class can reference them. I'll still search the project for any stray cmb1 or cmb2 uses, for example in a designer partial. The declarations are indented with tabs, unlike the surrounding spaces, and I'll leave that alone rather than mix in whitespace changes.

No behaviour changes, so existing tests should keep passing untouched. A test should pin down a few things. Pressing the reset button with no connected networks shows exactly one confirmation, whose AccessibleName is "ConfirmRestoreFactoryDefaultSettingsMB". With a connected network, answering Yes leads to the second box with "ConfirmRestoreFactoryDefaultSettingsConnectedMB". Answering No at either box stops the reset. Losing readiness while either box is open closes it and disables the reset button.